When the F2 GC analyte readings are imported, a fractional concentration such as 40.5 ppm is lost. It comes through empty or rounded, both from data rows and from worksheet cells. Concentration should keep its decimal value end to end so that reported purity figures match the source file. Area count and height stay whole numbers.

Today the reading class stores Concentration as int?. It fills it from a data row with GetNullableIntFromFieldValue, and the worksheet reader fills it with GetNullableIntFromWorksheetCell. The reading interface also declares it as int?. The existing comments admit the outcome: a value with a fraction cannot be held and comes through empty or rounded, depending on the base helper. Concentration is a measured quantity in parts per million, so truncating it is wrong. AreaCount and Height really are counts and can stay integers. I'll change the backing field, the property and the interface member to double?. Both readers will switch to the existing nullable-double helpers, the same ones RetentionTime already uses, so no new parsing code is needed. Using decimal instead would break that match for no real gain.

Anything else that consumes Concentration probably needs a look, such as database writers, mappers, or code that compares or formats it as an int. That code could break or silently convert the value. Whole values like 15 should still parse as before. The test should use a fractional Conc cell such as 40.5 and assert that the parsed reading's Concentration equals 40.5.